When a task in the JDJH schedule is deleted, the tasks after it keep their old outline codes. For example, deleting Dig from Dig, Pour, Wall should leave Pour as 1 and Wall as 2. After saving and reopening, the stored codes must match the new order, or the schedule's numbering is wrong.

Deleting a task removes its subtree from FTasks and calls Fill(). Nothing tells the frame about the rows whose outline code has now changed. UpdateOutLineCode(ATaskIndex) only reports the one index it is given. Restructure does compare the new OutlineCodes() against CallBack.GetOutLineCode(i) and report each difference, but deletion does not go through Restructure. So after deleting Dig, the frame still holds code 2 for Pour and 3 for Wall, and that is what gets saved to DGH. FCurTask is also left unset after removal. I will make the task that takes the deleted one's row current, or the last task if the deleted one was at the end.

Rather than copy the comparison loop, I'll move it out of Restructure into a ReportCodes helper. UpdateOutLineCode will call it after its own callback, and Restructure will call it after Fill(). That covers deletion through the frame's outline-code update path, which I still need to check that the delete action triggers. Because it only reports rows that differ, calling it extra times costs little. The test adds three tasks, deletes the first, saves, restarts, and reads JD_RW back to pin down "Pour 1;Wall 2".